The conversion code is cluttered with casts that are no longer needed. The session manager is cast to IConversionWizardDataProcessor or IDefinitionsProvider before each workspace call. Topology IDs, topology counts, configs and module IDs are cast to uint. Secondary indices already typed as SecondaryIndices are cast to SecondaryIndices again. FILE_TYPE values are cast to uint. This makes the conversion steps hard to read and hides the real types involved. I want these calls written directly, with behaviour unchanged, so the wizard and ACDB conversion code is easier to maintain and review.

Today the workspace step calls AddInstanceIDtoAreaDefinitions through a cast of sessionManager to IConversionWizardDataProcessor. The cal-table re-parse gets its TableDefinitions through the same cast on sessionMgr, via GetAnyTableDefinition. When the topology structure is built, toplist.TopologyCount, topo.topId, topo.topo_config and mod.ModID are each cast to uint before going into AVCSTopoSeqWithProcIDInfo, AVCSTopoDefStructureWithProcID and AVCSModuleProcIDInfo. In the cal-data copy loop, secIdx and newSecIdx are cast to SecondaryIndices when passed to SetCalData. newSecIdx is declared as SecondaryIndices, so its cast does nothing, and secIdx is probably already that type too.

The neighbouring conversion files use the same calls on sessionManager: GetModuleVersion, GetAllAreaDefinitions, RemoveUnsupportedModules, ReplaceModule, UpdateModuleVersion and UpdateTopologyVersion. There, the FILE_TYPE.FILE_TYPE_DEVICE_ABSENT argument is passed directly to GetPrimeIndicesList, GetSecondaryIndicesList, RemoveCalData and SetCalData. So the session manager type should expose these members publicly, and the topology and index types should already carry uint fields. I'll drop the casts at each call site rather than add wrapper helpers. Wrappers would just move the noise somewhere else.

The main risk is a cast that is not a no-op. If IConversionWizardDataProcessor and IDefinitionsProvider both implement a member with the same name, removing the interface cast could bind to a different overload. I need to confirm the session manager's public methods are the same implementation. For the numeric casts, if TopologyCount, topId, topo_config or ModID were int, dropping the cast would not compile. That is a safe failure, but I'll check each field's type so I don't silently change a widening conversion. One cast stays: tblListMap[tblId] still goes through (uint) in SetCalData, because I'm not sure of that map's value type and I won't guess. The comparison moduleVer.Value == 0 in the other file behaves the same as == (uint)0, since the literal converts to uint.

The other conversion files get the same treatment so the style is consistent across the wizard. That covers the DS1AP checks, the area-definition reads, module removal and replacement, the topology version update, and the device-absent table handling. Any further call sites that still use the interface casts need a look as well.

Tests should show that behaviour is unchanged. Running a workspace conversion should produce the same ConversionSummary text, including the "Input: Workspace file." line when AddInstanceIDtoAreaDefinitions succeeds. The topology structure should contain the same topology count, IDs, configs and module IDs as before. The cal data written with padded primary and secondary indices should match the output from before this cleanup, byte for byte. A build with no new warnings confirms that the overloads resolved as intended.